Three private loading helpers in the PDF document class have parameter names that do not match what they receive. The input stream is called `optionsMap`, the password is called `currentWrapper`, and the `PdfDocumentFeatures` argument is called `namesMap`. Anyone reading the load path, such as the code that passes the password to the parser or checks the `Enable*` feature flags, has to trace the types to understand it. The parameters should have plain, descriptive names that say what they hold. Loading behaviour must not change at all.

There are three private helpers. `RemoveContext` takes a stream and a string, hands them to `AllocateConfig`, and then calls `GeneratePartition`, `ConnectDrive` and `EditFile` on the parser. `AllocateConfig` records the stream's `Position` and builds a `PdfFileReader` over the stream. It calls `FormatFunction`, with a fallback attempt from the saved position, and if that succeeds it passes the string to `parser.RemoveContext` before reading the catalog and objects. `ProcessPciture` follows the same setup, and it also takes a `PdfDocumentFeatures` value. That value decides whether pages are loaded and which catalog entries are kept. `/Pages`, `/Outlines`, `/AcroForm`, `/Names` and `/StructTreeRoot` are each gated on one of its flags, and `PrintSolution` gets the page annotation and graphics flags for each page index below `SelectView`.

The problem is naming only. `optionsMap` is a `Stream`, `currentWrapper` is the password, because the inline comment says "the password is applied" and the value goes straight to `parser.RemoveContext`, and `namesMap` is the features object. The names suggest a dictionary and some wrapper object. That is misleading, and it is worst inside the `/Names` case, where `namesMap.EnableDocumentJavaScriptFragments` reads as if it came from the PDF's Names dictionary when it is really a caller-supplied option. I will rename them `stream`, `password` and `features` to match their types and roles.

I am deliberately not renaming the methods. `RemoveContext`, `AllocateConfig` and `ProcessPciture` are unclear as well, and so are the parser calls, but the parser's methods belong to `PdfFileReader`, and any rename there reaches beyond this file. Renaming the private methods here means touching every call site and raises questions about what each step really does. The parameter rename is local and mechanical, and I can check it by reading the method bodies alone. I will also leave the logic alone. That includes the apparent inversion where `EnableDocumentJavaScriptFragments` being true leads to `DisableAction("/JavaScripts")`. That needs its own investigation, and mixing it into a rename would hide a behaviour change.

The edge cases are about identifiers. In `ProcessPciture`, the local `long position` and the local `startxref` must not collide with the new names. `stream`, `password` and `features` do not clash with any local I can see in these bodies. `stream` is also a common name, so I need to confirm that no inner scope in the unseen parts of these methods, such as the fallback branch after `FormatFunction` fails, declares a local called `stream` or `password`. If one does, the compiler will report it, but I would rather catch it while reading. Every use of each old name has to be replaced, including the `PrintSolution` argument list and each flag check in the catalog `switch`.

These are private methods, so callers are probably only in this class. Positional calls are unaffected. A call that uses a C# named argument such as `optionsMap:` would stop compiling, so I still need to search the class for any named-argument usage. I also need to check whether any reflection or logging refers to parameter names, though that seems unlikely for private helpers.

There is no new behaviour for a test to pin down. The useful check is that the existing loading tests still pass without edits. That means an encrypted document opened with the correct password, and a document loaded with various `PdfDocumentFeatures` combinations such as pages disabled or outlines and form fields off, still produce the same catalog contents as before. If there is no test for the feature-filtered path through `ProcessPciture`, adding one that loads with `EnablePages` false and checks the pages are absent would guard against a mis-renamed flag.